Reading trend data turns a sample with a blank value into 0.0, so a missing sample looks exactly like a real zero reading. Text that does not parse already comes back as NaN. A blank value should come back as NaN as well, with its time and quality kept, so callers can tell a gap in the data from a true zero.

The loop over trend records in the client's trend reader starts each value at 0.0. It only replaces that when the text parses with the reader's Culture, or sets NaN when the text is present but does not parse. An empty string never reaches either branch, so it keeps 0.0. That default is the whole cause. Starting the value at double.NaN makes a blank value fall in with bad text. A number that parses still overwrites it, so valid samples are unchanged. I prefer this to adding a separate IsNullOrEmpty check, because the parse path already treats anything unusable as NaN, and one default keeps the two cases from drifting apart. Time and quality still come from the record, so a blank sample stays in the result rather than being dropped. The comment above the value also needs rewording, because it currently describes the 0.0 behaviour.

The existing trend test on "Flow" between start and end covers out-of-range rows, a millisecond timestamp, the "n/a" row and a different tag. I'll add a "Flow" row at start plus 40 minutes with an empty value and quality 0x20. The test should then pin down four samples in time order: the blank one sits between the 2.5 sample and the "n/a" sample, its value is NaN and its quality is preserved.